Picking up another bomb-range power-up after the range is already at its maximum keeps increasing the player's bomb range, while the message says "Bomb range already at max". The range should stay at the maximum of 3, so the game matches what it tells the player.

In the pickup handler, once the object named "Player" touches the power-up, JoyMove.NBRange is incremented before the switch. Cases 2 and 3 therefore report the value after the pickup, with 3 announced as the maximum. Any later pickup lands in the default branch, which only shows "Bomb range already at max" and leaves the increment in place. The range grows without bound, probably making each later explosion bigger than intended. I could check the bound before incrementing, but that means reordering the switch and its messages. Instead I set NBRange back to 3 in the default branch, which leaves the existing messages and case values as they are. The comment above the increment also needs updating, because it currently describes the runaway growth.

Edge case: if NBRange was ever above 3 before the pickup, for example from restored prefs, the default branch now also caps it at 3. Values below 1 would still fall into the default branch, so after this fix they also become 3; that probably needs a look. A test should start with range 3, collect the pickup, and assert that NBRange is still 3 and that "already at max" is printed. It should also assert that a pickup at range 2 reaches 3 with the max message.